In A280 (配賦伝票入力), once the user has run an allocation pattern, they can change a destination line by typing into the grid: a different 配賦先科目 code, or a new 比率. That edit has to be picked up. The amounts on every line should be recalculated at once, and 登録 should save what the grid shows rather than the first calculation. At present nothing checks this path, so a typed account or ratio could be dropped and the wrong journal registered. I want this pinned down with a test that drives the form the way a user does.

The existing A280 test does a lot of setup inside its body before it checks anything. It registers a 消耗品費 12,000 slip against 本社部門 with 現金 on the credit side, then logs on as the admin and sets the collation. It answers the condition dialog by choosing the calculation tab and pattern 1, launches the form through Part008Tests.Launch, and pumps until the controller reaches JournalClientState.New with no modal dialog open. After that the form holds two destination lines, 9,000 to 本社部門 and 3,000 to 支社部門. A test for editing those lines needs the same starting point. Copying roughly twenty lines of setup would let the two tests drift apart, so I'll move it into a private static helper. The helper takes the host and the A280 caller string (the caller id with ProgramId=A280 appended) and returns the calculated form.

When the setup moves out, the `seen` list that the original test declared during setup goes with it. The original test reuses `seen` later for the failed-registration check, where the slip id is already taken. I'll declare it as a new local at that point. Otherwise that test keeps its logic and its assertions, so its meaning does not change.

The new test has to act like a user and not write to m_DataList directly. Direct writes would skip the grid's own commit and recalculation path, which is the part I want to pin down. I get TableAllocationDestination and give it focus. Then I click the centre of row 1's KmkCode cell, using a small helper that returns the centre point of GetCellRectangle, and type 101 followed by Enter. I do the same for RatioBu with 3. Clicking at real coordinates goes through the same cell-entry path a mouse user takes. Pressing Enter should commit the edit, much as leaving the cell would.

After the edits, the drawn rows should read "本社部門 消耗品費 6,000" and "支社部門 現金 6,000". That shows the typed code resolved to 現金 and the split became even. The first calculation was 9,000 against 3,000, so 本社部門 probably already carries a ratio of 3, and typing 3 on the other line makes the two equal. That is also why I chose this value: the result is easy to tell apart from the original split. The assertion checks the drawn text, not the backing list, because what the user sees is exactly what could fall out of step with the data.

For registration I press F12 inside Answering and pump until the controller leaves New with no modal left open. The first prompt has to contain 登録しますか. Then exactly one allocation must exist for KmkId 11. Reading it back and ordering by DrBuId should give 1:11:6000 and 2:10:6000. That proves the typed account and the recalculated money were the values saved, and not the first calculation. I close the form inside Answering so any closing prompt is handled.

The state names A280 uses are involved too. Its alias UserInput now maps to New and NotExist has its own value, 4008. Both need to map to Modifiable. An edited line probably needs to count as modified so that the recalculation and the save treat it as changed. A line the user typed into should not look new or missing. I'll check how the A280 grid and controller read these states before I rely on the test passing.